The shared UI kit that the app's screens are built on now ships under a new name: the namespace is DORDARIO_UI_Kit and its types use the Dordario prefix. The world-time free-word city search page, and several other screens, still import the old CASIO_UI_Kit namespace and use the old Casio-prefixed types, so they no longer build against the current kit. Every screen should compile against the renamed kit and look and behave exactly as it does today. That includes the grouped city list, the filtered search list, the header labels, the theme colours and the AutomationIds that UI tests rely on.

The page builds its layout in MakeDefaultView. It imports CASIO_UI_Kit, keeps two CasioListView fields (mListView for the grouped alphabetical list and mSearchView for the flat filtered list), and reads colours and fonts from an ICasioTheme returned by App.Model.AppTheme(). It creates the header row from two CasioLabel instances and a CasioSeparator. Its cell templates are DataTemplates over CasioTextCell and CasioSectionCell, bound and configured through CasioTextCell's bindable properties: TitleProperty, DetailProperty, CellHeightProperty, the font size and colour properties, and SeparatorColorProperty, which takes its value from CasioSeparator.ThemeKey. The nested CitySection class implements ICasioListViewSection so the list can group on it.

The reason for the change is outside this page. The kit now exposes the same components as DORDARIO_UI_Kit with Dordario-prefixed names: DordarioListView, DordarioTextCell, DordarioSectionCell, DordarioLabel, DordarioSeparator, IDordarioTheme and IDordarioListViewSection. The old namespace probably no longer resolves, so every reference here has to move to the new names. Nothing about the page's behaviour is meant to change.

I am going to do a direct one-to-one rename. A using-alias would keep the file compiling under the old names, and so would thin Casio-named subclasses that wrap the new types. Both leave stale names for the next reader and hide what the page actually depends on. Other files in this change rename their references in the same direct way, and I want this page to match them. The local variables casioTheme and casioSectionCell stay as they are. They are only identifiers, and renaming them adds churn without changing behaviour.

A few details need care. The group header template is typed as DordarioSectionCell but is configured through DordarioTextCell's properties, exactly as it was with the Casio pair. That works as long as the section cell still accepts those bindable properties, which it probably does if the kit kept its hierarchy. I still need to check that. SeparatorColorProperty has to pull its colour from DordarioSeparator.ThemeKey. If a Casio name survives next to a Dordario one, the key could stop matching and the separator colour could silently fall back to a default. The AutomationIds ("ATList_Grouped", "ATList_Filtered", "ATLable_LegendCity", "ATLable_LegendCountry") stay exactly as they are, misspelling included, so UI tests keep finding the elements. The resource strings, the 44-point header and row heights, and the font sizes also stay unchanged.

The same rename is needed across the project. Another city-list page has its own CitySection and also uses CasioCell's bindable properties. HomeTimeCityView implements the clock-view interface and uses the label's nested truncate enum, which becomes DordarioLabel.DordarioLabelTruncate.Marquee. The status-update view uses labels, separators and the theme interface. After that I need to search the whole solution for any remaining CASIO_UI_Kit or Casio-prefixed references, including XAML, platform renderers and test projects.

For verification, the main check is that the solution builds with no Casio references left. After that, a UI test should confirm that the grouped list still shows alphabetical section headers with the themed title and background colours. It should also confirm that the filtered list stays hidden until text is typed and then shows flat city and country rows, and that all four AutomationIds still resolve. A visual check of the separator colour under each theme would catch a mismatched theme key.